The bulk margin update applies the margin to the wrong base. It reads the sale price from the product list's column 29, but the list layout has changed, so the price now lives in a different column. The update should use the real sale price again, or the new prices come out wrong.

The loop goes through every row in lstProdutos. For each row it takes the barcode from the item text and reads precoVenda from SubItems[29], then uses that as the base for the bulk margin. The comment next to it says this index has to match the layout built in InicializaListaProdutos. That layout probably gained a column before the sale price, which would push the price to index 30. The loop then reads whatever now sits at 29 and computes margins from the wrong number.

The fix is to read SubItems[30] and update the comment to match. Looking the column up by header name would hold up better against future layout changes, but that is a bigger change than this bug needs. Before I make the edit, I still need to check InicializaListaProdutos and confirm the price really is the 31st subitem. I also need to find any other code in the form that reads from column 29, because it probably shifted the same way. A test should fill the list, run the bulk margin, and check that the result is built from the displayed sale price.